When a sales delivery is saved to K3 WISE, every line scanned into it goes into a single stock bill that carries the delivery's own number, customer and department. For the 飞龙 company, one delivery is often scanned against several source bills, possibly from different customers. These need to become one WISE bill per source bill. Each such bill should get its own number and carry that source's customer and department. Its lines should be numbered from one, and the caller should be able to report which bills were created. Deliveries saved the ordinary single-bill way, and returns, must keep writing exactly what they write today.

Today `AddBill(oMain, FTranType, FROB, ...)` first counts the scan rows in `KF_PonderationBillMain_Temp` for `oMain.HInterID` and `HBillType`. Inside a transaction it then inserts one `ICStockBill` header from `oMain`'s inner ID, bill number, date, `HSupID` and `HDeptID`. After that it copies every scan row of the bill into `ICStockBillEntry`. Each entry ID is the count of rows of the same bill with an `HItemID` no greater than the current one. `Params` builds a single parameter set from `oMain`, so the bill whose scan rows are read and the bill that gets written are always the same object.

That coupling is the obstacle. For a multi-source delivery I still want to read the scan rows keyed by the delivery's inner ID. But I want to write headers whose inner ID and number come from the counter, with customer and department taken from the source bill. I also need to limit each write to the rows of one source bill. So I give `AddBill` a second header object, `oHead`, and a source bill number. `Params` now exposes `@HInterID` and `@HBillType` from `oMain` for reading the temp table, and `@FInterID`, `@FBillNo`, date, supplier and department from `oHead` for the inserts. The old signature becomes a thin call that passes `oMain` twice and a null source number. Existing callers, the return path with `FROB` -1 and the plain delivery path, then build the same rows as before. I prefer this to a separate method that duplicates the transaction and insert SQL, because the two would drift apart.

For the filter I use an `@HAll` flag: it is 1 when the source number is null, and otherwise a comparison with `HSourceBillNo` is required. The flag goes on the count, on the entry select, and inside the entry-ID subquery. The subquery matters most. If it stayed unfiltered, a bill for the second source would number its lines after the first source's rows instead of from one. When `@HAll` is 0 the subquery compares `p.HSourceBillNo` with `t.HSourceBillNo`, so the numbering restarts for each source bill.

The caller also needs the list of sources. `GetSourceBills` groups the delivery's scan rows by `HSourceBillNo` and orders the groups by the minimum `HItemID`, so bills come out in the order they were scanned. It left-joins `IF_SourceBill` on inner ID, entry ID and source bill type to pick up the customer and department. `isnull(...,0)` inside `max` yields 0 when the source line is not found rather than NULL. Returning null on a read failure, with the reason in `sErrMsg`, matches how `RunProcReturn` already reports errors.

Some edge cases still need a look. A scan row whose `HSourceBillNo` is NULL forms its own group, and the string the caller passes back for it would not equal NULL in SQL. That bill would probably count zero rows, so I need to check what `AddBill` does after the count comes back as zero. Each source is written in its own transaction. If a later source fails, the earlier bills remain, which is why the multi-source caller lists the bill numbers already created in its error message. Counter values used by a failed bill are not given back.

Tests should check several things. A multi-source delivery must yield one `ICStockBill` per source bill, each with its own number and the matching customer in `FSupplyID`. Each bill's entries must be numbered from 1 and hold only that source's lines. A single-source save and a red return must still produce one bill under the delivery's own number, with `FROB` and quantities signed as before.